The planner code uses local names that don't say what they hold. In CraftPlanner the shortfall is called `short_`, and sibling planners and the page command parser have similar vague or misleading names, such as a count called `playing`. This makes the crafting arithmetic harder to read and review. Please rename these locals so each one says what it holds, with no change in behaviour.

In CraftPlanner's material walk, I take the spare stock above the item's floor, capped at the amount needed. The remainder, amount minus spare, is stored in `short_`. That value then drives four things: the early return when it is zero, the addition to Missing when there is no producer or the depth limit is hit, the `toMake` sum with PastFloor, and the final deduction from `_changed` after Craft has added the product. The trailing underscore only exists to dodge the `short` keyword, and the comments already call the value "shortfall". So I'll name it `shortfall` and leave every expression as it is.

The same pass covers other files. In TopUpPlanner, `playing` becomes `missing`, which matches its comment. In the PageCommand parser, the raw field becomes `escaped` and the parsed one `key`. That parser also swaps the literal 9999 for `KeepTarget.MaxCount`, so I need to confirm that constant is 9999, or the Keep bounds shift. Since this is renaming only, existing planner tests should pass unchanged. One test worth having checks shortfall handling below the floor: owned 0, floor 2, short 3, yield 1 should give 5 crafts.